In the list views served by the security API controllers, a value passed in the "q" query parameter gets URL-decoded more than once before it reaches the business layer. Literal characters such as "+" or "%" in a search condition end up changed or broken. The caller's filter should be decoded exactly once, and the "q" text should be appended as received, in every controller that builds its list this way.

Today GetByForShow takes the "q" value from Request.Query, runs HttpUtility.UrlDecode on it, appends it to the filter with no separator, and then passes HttpUtility.UrlDecode(filter) to secProcessQueuesBR.Instance.GetBy. The "q" portion is therefore decoded at least twice. The query collection has probably decoded it once already, which would make three passes. So a "+" meant literally turns into a space, and a "%25" becomes "%" and is then read as the start of another escape. The caller's own filter is decoded only once, in the GetBy call, so the problem is specific to "q".

I want each part decoded once. I will decode the incoming filter at the start, append Request.Query["q"] as it is, and pass the combined string to GetBy untouched. I could instead decode only "q" up front and the filter at the end, but decoding the combined string is the very thing that re-decodes "q". The contextRequest fallback stays as it is. The same pattern appears in the other controllers, such as secGeoStates, secDataColumns, secNoSQLLogs, secContentBusinessObjects, secBizPartners and secModuleRoles, so they all need the same change and updated comments. A test should send a "q" containing "+" and "%25", together with an encoded filter. It should check that GetBy receives the decoded filter with the "q" text exactly as the query collection returns it.